Each setup dialog (device, window, control) builds its own labels, field positions, OK and Cancel buttons and fixed-dialog form settings, and the copies have drifted. Label widths and field offsets differ between dialogs, and the colour-picker handler is duplicated. I want all setup dialogs to share one layout for labelled fields, the OK/Cancel pair and the dialog style, so they look alike and a new dialog does not need the boilerplate again. The Device Setup dialog should look and behave exactly as it does now, including its title and size.

DlgSetupDevice derives straight from Form. For each field it makes a Label at (8, 13 + n*26) that is 90 wide and 18 high, and puts the field at (104, 10 + n*26), 140 wide and 21 high. It then sets up OK at (88, 224) and Cancel at (169, 224), both 75×23, sets AcceptButton and CancelButton, a 256×258 client size, FixedDialog with no maximize or minimize box, no taskbar entry, CenterParent, and the title "Device Setup". DlgSetupUsrWnd and DlgSetupControl repeat almost all of this with small differences, such as 80- and 70-wide labels and their own copies of OnColorClick. That duplication is why they have drifted apart.

I'm making this dialog derive from the shared base. Each label and field pair becomes one AddField call at x = 8, y = 10 + n*26, width 140. The label goes at y + 3 and is 90 wide, and the field goes at x + 96, which is 104. Those are the same numbers as today. AddButtons("Device Setup", 256, 258) puts OK at 256 − 168 = 88 and Cancel at 256 − 87 = 169, both at 258 − 34 = 224, so the dialog comes out pixel-identical. The base owns buttonOK as a protected field, so OnOKClick still attaches to it as before. The field initializers run before this constructor, so the buttons exist when I hook the click. I'm keeping explicit parameters rather than moving layout into base-class constants, because the control dialog needs a second column at x = 280 and the window dialog needs per-field widths.

The other two dialogs change along with this one. Their labels become 90 wide and their fields shift, so their client widths grow to 264 and 448. A test for this dialog should check that the label and field bounds, the OK and Cancel bounds, the client size, the title, and AcceptButton and CancelButton all match the values above. It should also check that OK still writes into doc through OnOKClick.